Comments and doc comments across the library point to other parts of XMLInOut and FTCircuit by bare numbers such as "XMLInOut.13", "XMLInOut.21", ".11" or "FTCircuit.14". A reader can't tell what part a number means without looking up a mapping, so these notes are hard to follow and go stale whenever the parts are reorganised. Every such reference should name the part it means by its descriptive name, such as the circuit reader, circuit writer or list definitions reader. The wording around each reference stays unchanged, so the notes stay accurate and readable.

In this file, the doc comments and the constant-group comments refer to sibling parts of the partial classes by number. Examples are "XMLInOut.23 file_input / line_list_output", "XMLInOut.11 ReadConnectorMetadata", "FTCircuit.14" for the DkiField1..3 columns, "XMLInOut.13 Import_FT2" paired with "XMLInOut.21 writefile", and short forms like ".18 Ser_ManageItem", ".11 ReadInstructionHeader", ".7", ".2" and ".4". Nothing in the code depends on these numbers. They only tell a maintainer where a string or a default comes from, and a number says nothing about what that part does.

The fix is to replace each number with the descriptive name of the part it means and keep the rest of the sentence as it is. The mapping I'm using:
- 13 is CircuitReader, 21 is CircuitWriter, 11 is ListDefinitionsReader and 18 is ListSettingsWriter.
- 23 is ClipboardAndListFiles, 7 is WindowLayoutAndTexts, 2 is StreamsAndEncryption and 4 is ReadHelpers.
- On the FTCircuit side, 14 is AttributeTexts.

The same mapping has to apply in the other files that cite these parts. Those include FTCircuit's own comments (13 is DeleteAndUndo), the management-file class, the text-id constants (24 is ConnectorSearch, 34 is BindingList, C2 is FileProperties) and the globals (32 is Warnings, XMLInOut.3 is WriteHelpers, FTIdentCode.5 is AssembleAndExport). Otherwise one reference would say CircuitReader and another would still say .13.

I considered adding a legend that maps numbers to names and leaving the references alone. That keeps the indirection, and the legend would still need updating whenever the numbering changes. Inline names are self-explaining and are searchable by the same name a maintainer would look for. I'm keeping the short leading-dot form for references inside an XMLInOut comment, now ".ListSettingsWriter" and ".ListDefinitionsReader", so the sentences stay compact. I also drop stray tags like "(C4's request)" and "D4;" in the other files, because they carry no meaning for a reader.

There are edge cases to watch. Some comments cite two parts at once, such as the reader/writer pairs and "FTCircuit.14/.34", and each half needs its own name. The remark that the ReadConnectorMetadata path is something "nothing calls" must survive word for word. The NOTE text about the constant strings not being in the first commit, apart from the ".11" reference inside one of them, and the string values themselves, stay untouched. Only comment text changes here: constants like attr_angle, ATTR_DATA_LENGTH and _f48be_, and the RepairMode values "manual" and "automatic", keep their names and values.

No behaviour changes, so the build should be identical apart from comments. The useful checks are a successful build and a search for the leftover pattern "XMLInOut." or "FTCircuit." followed by a digit, plus a bare "." followed by a digit inside comments, to confirm no numeric reference remains in any file. It is also worth spot-checking that each new name matches an existing part, so that no comment points at a part that does not exist.